The code that restores a chart cell's saved layout from the ini file is hard to follow. In the trend branch and the candle branch, the buffer holding each value read back is named sb111 or sb1, and the names say nothing about what they hold. Anyone checking how TrendSelectIndex, CandleSelectIndex, CandlePeriod or IsShowTrend are restored has to trace the calls to find out. I want these names to say which chart family each buffer belongs to, so the restore logic reads clearly. The behaviour must stay exactly the same: same keys, same defaults, same visibility rules.

When a chart cell's layout is restored, the code checks whether the widget's family, read through IChartFamilySettable, is trend or candle, and reads that family's keys from the section with ini_file.GetPrivateProfileString into a 1024-capacity StringBuilder. The trend branch keeps one buffer, sb111, and replaces it with a new one before each read. It reads TrendSelectIndex first and sets select_index_name only when the value is not empty. It then reads IsShowTrend and makes the widget Visible when the text is exactly "True". The candle branch does the same with sb1. It reads CandleSelectIndex, then CandlePeriod, which it matches by name against perod_list, then IsShowTrend with the meaning inverted, so the candle is Hidden on "True".

Nothing is functionally wrong here. The problem is that sb111 and sb1 are opaque. They differ only by digits, which suggests an accidental relationship between them, and neither tells the reader which family's settings it carries. The comments around these reads explain important rules: an empty value keeps the current indicator, only the exact text "True" counts, and IsShowTrend is read by both charts with opposite meanings. Code that explains such rules deserves variable names that match it.

I will rename them trendBuffer and candleBuffer and keep the existing shape: one buffer per branch, replaced before each read. I considered a small helper that reads a key and returns a string, because every read repeats the same two lines. I am leaving that alone. It would touch how each value is fetched and widen the review. The aim here is readability with zero behavioural risk, so the rename is enough. A helper can be a separate step. I am also not renaming names such as perod_list or select_index_name, since they belong to other types or fields and may be used elsewhere.

The edge cases are about keeping things exactly as they are. The buffer size, the empty default string, the exact "True" comparison, the empty checks and the inverted visibility for candles all stay untouched. Each branch declares its own local with var inside its own block, so the new names cannot clash with anything outside. I need to rename every use within each branch, including the `name` assignment in the CandlePeriod block. A missed use would fail to compile, so the compiler will catch it rather than it slipping through silently.

No other file needs to change, because these are locals. Behaviour is unchanged, so the existing restore tests, if any, should still pass as they are. A useful regression test would write a section with TrendSelectIndex, CandleSelectIndex, CandlePeriod and IsShowTrend values, then restore a trend and candle pair. It would check that the indicator names and period are applied and that exactly one of the two charts is visible. It would also check that an empty or missing IsShowTrend shows the candle and hides the trend.